Every screen grab leaves GDI+ objects behind. This happens in the full-screen-to-clipboard path, in the full-screen-to-desktop PNG path, and in the path that saves the clipboard image to the desktop. A long-running tray app that people trigger often keeps piling up graphics handles and memory. These objects should be released once each grab is done. The clipboard path must still work.

Right now the clipboard grab creates a Graphics from the bitmap, calls CopyFromScreen, then hands bmp to Clipboard.SetImage, and g is never released. The desktop-save path creates its own bitmap and Graphics, saves a PNG under GetUniqueName, and releases neither. The clipboard-to-desktop path takes an Image from Clipboard.GetImage, saves it, and also leaves it undisposed. Each call leaks unmanaged GDI+ handles until a finalizer happens to run, so frequent use wears down the handle pool. The same leak pattern shows up in the element capture and the selection form elsewhere, and those need the same treatment.

In the clipboard grab I release only g. I am not confident SetImage fully detaches from the bitmap, so I leave bmp alone, and I'll note that in a comment so nobody "fixes" it later. In the save path both g and bmp can be disposed after Save. I chose explicit Dispose calls at the end over restructuring with using blocks, to keep the edit small. The downside is that an exception in Save still leaks, but that is no worse than today. The clipboard image gets a using block because its lifetime is just the one Save call. A test should check that repeated grabs still produce valid PNGs on the desktop and that a clipboard image still pastes correctly after the Graphics is released.